Running the database setup a second time should leave the bank lists unchanged, but the BANKDDL24 list grows on every run. Setup is meant to be safe to repeat, so a rerun must not add duplicate bank rows to the dropdown.

The BANKDDL24 block inserts its rows only when the count for that cType is below 92, and nothing deletes them first. When I count the inserts in the block, there are 91. nID 59 and 79 are skipped and nID 40 is written twice, but every insert still adds a row. After a first run from empty, the count is 91, which is still below 92. So the next call to CreatDB appends the whole list again. The existing comment gives the block as 80 rows, and that number is wrong.

The smallest fix is to set the guard to the real number of inserts, 91, and correct the comment. The comment should also say the literal has to match the insert count. I'm not adding a delete-and-reinsert step, because that would change rows that other data may already refer to. A list that starts partly filled still gets appended in full, and I'm not changing that here. A test should run CreatDB twice and check that the tblListFill row count does not change.